In English mode, the wine-guessing minigame's result dialogs show broken formatting. The win, loss and five-round tie messages each list the player's numbers and the NPC's numbers, and they should show both in yellow. Instead, the NPC's numbers appear uncoloured, with a literal markup fragment like "< color=yellow>" in front and a stray closing tag after. The Chinese versions look correct. The English text should render the NPC's choices in yellow, the same way the player's choices and the Chinese text already do, so English players get a clean, readable result.

The result dialogs in this class are built with string.Format. The `eng` flag, read from PlatformAdaptManage.GetInstance.UseEnglish, picks either an English or a Chinese template. The text goes to obj.SetContent with WineNpc.npcName as the speaker. The switch on `playnum` chooses a template based on how many numbers were picked: case 0 formats `myNum` and `z`, and cases 1 through 4 format parallel entries of `myselect` and `enemyselect`. There is one switch for the win branch and one for the loss branch, plus a single tie message after five rounds, so eleven English templates are affected in total.

Each English template opens the second colour span with "< color=yellow>", which has a space after the angle bracket. Rich-text parsing needs the tag name to come right after "<", so this opening tag is not recognised. It shows up as literal text, and the matching "</color>" is left with no opener. The player's span uses "<color=yellow>" correctly, and the Chinese templates use it correctly throughout. That is why only the English output looks wrong. The fix is to delete the space in every English template so the tag reads "<color=yellow>".

I could collapse these near-duplicate templates into a helper that builds the number list and wraps it in colour tags. That would stop this kind of typo from repeating. However, the strings are parallel bilingual literals that translators probably edit directly, and reshaping them goes beyond a rendering fix. I'll keep the change to the literal correction and leave a refactor for later.

The English templates also separate the NPC's numbers with the full-width comma "，" while the player's numbers use ", ". I'll leave those separators alone for now, because they display as characters and don't break the markup. One Chinese loss template, case 1 in the loss switch, has an extra space before its first colour tag: "你选择的是 <color=yellow>". The space sits in the text before the tag, not inside it, so it doesn't break parsing, and I won't touch it. The format placeholders and argument lists stay exactly the same, so the argument counts still match the templates.

Other text in the project may have the same "< color" mistake. It's worth searching the project for that pattern, but I won't assume any specific place has it. Nothing about the game logic changes: the winner is decided the same way, the `type`/`action` handling after the tie dialog is unchanged, and only the display strings are corrected.

A test would format each English template with sample values and check three things. The result should not contain "< color". Every "<color=" should have a matching "</color>". Both yellow spans should wrap the values they are meant to. A quick manual check in English mode, going through a win, a loss and a tie, should show the NPC's numbers in yellow with no stray tag text.